The tests' helper that answers a modal dialog by pressing a button for a given DialogResult finds nothing to press when the dialog is Mono's MessageBox. The shortcut editor tests, which must answer such message boxes, then stall or fail. The helper should answer Mono's MessageBox as well as ordinary dialogs.

Right now the timer handler takes the last modal form from Application.OpenForms, walks its controls recursively, and picks the first Button whose DialogResult equals the wanted result. Mono's MessageBox does not fit that lookup. Its OK button carries no DialogResult, and its No button gives Cancel. So the search either finds nothing and keeps ticking until the ticks counter goes past 100, or it presses the wrong button. The new ShortCuts tests, such as the save confirmation and the two-buttons-on-one-key warning, call PressWhenShown(DialogResult.OK) and hit exactly this.

I'll first gather the buttons into an array, using an empty array when there is no dialog. Then I match by text against result.ToString(), so "OK" or "No" picks the button by its caption. If no caption matches, I fall back to the DialogResult match, which keeps ordinary dialogs working. The text match has to come first, because a Mono No button would otherwise match a Cancel request. One edge case is localized captions: on a system whose captions are not English they won't match, and the helper then falls back to DialogResult as before. Tests should check that the message box in the shortcut editor gets answered.